Opening or closing the menu bar breaks when no menu is selected. ShowMeneBar indexes MenuFrameName and MenuButton with m_currentMenuButtonType. When that value is below zero, as it is before the player has picked any menu, the call throws partway through. The bar is left half-moved and m_isMenu is never updated. The bar should slide open and closed whether or not a menu is selected. The selected menu's button and popup background should move with it only when there is one. This matters now that a scripted host can drive the game from a fresh state.

ShowMeneBar tweens every bar piece and the open button over 0.25 s. It then unconditionally takes MenuFrameName[m_currentMenuButtonType], finds the "btn_background" child of that frame and tweens it to 99 or -115. It also sets MenuButton[m_currentMenuButtonType] to -202 or 8 and copies that into the ButtonEvent's relativePosition. The doc comment admits the method needs the index to be 0 or more. With a negative index, the array access throws after the bar tweens have started and before m_isMenu = flag runs. The visual state and the flag then disagree.

I'd rather guard the selected-menu part than force callers to pick a menu first or clamp the index to 0. Clamping would move some unrelated menu's button and background. Requiring a selection would keep the trap for every future caller. So the frame-background tween and the MenuButton repositioning go inside a check that m_currentMenuButtonType is at least 0. The bar and open-button tweens and the m_isMenu assignment stay outside that check. I'll also rewrite the summary to describe the behaviour instead of the precondition. An index past the end of the arrays is still not handled. I'm assuming the index only ranges from the unselected value up to valid menus, which I should confirm where it is assigned. Frames now deactivate themselves in OnInit, so I should probably also check that GetFrame still returns the frame and that FindChild on an inactive object behaves as expected.

A test should open and close the bar from a fresh load with no menu chosen. It should assert no exception and that m_isMenu follows the flag. Then it should select a menu and check that its button moves to -202 when open and 8 when closed, that relativePosition matches, and that its btn_background heads to 99 or -115.